Building the flat sequence frame that carries a refnum straight through currently fails or misbehaves. It passes a `TunnelMode` value that the Dfir API no longer accepts in the way it expects. The refnum tunnels need to use the mode the updated API supports, so this code compiles and passes the refnum through unchanged again.

Today the code creates the input and output refnum tunnels on the `FlatSequenceFrame` with `TunnelMode.Default`. It then wires their inner terminals directly to each other. The Dfir API is being reworked in several places at once: `Direction` members are renamed, terminal association moves to `AssociateTerminalByIdentifier`, and other tunnel creation sites move from `TunnelMode.Auto` to `TunnelMode.LastValue`. Probably `Default` is no longer the intended value in this API, so this call site needs updating too.

For a single-frame flat sequence, last-value semantics are exactly the pass-through I want. Switching both tunnels to `LastValue` matches the other converted sites and keeps the refnum behavior the same. Both tunnels must change together, with the outer and inner types still `refnumDataType`. Other uses of `TunnelMode.Default` across the project still need a look. A test should confirm the refnum comes out of the frame as the same value and type that went in.